This file does not compile. Some of its using directives probably name namespaces that no longer resolve. The Overdrive6 extended-capabilities call passes its result struct with a modifier that does not match how the ADL binding declares that parameter. The aspect's extended-capability and heat-map detection must build and keep working.

The file calls ADL.ADL.ADL_Overdrive6_CapabilitiesEx_Get with odCapabilityEx passed by ref. The delegate in the ADL binding probably declares that parameter as out, so the compiler rejects the call. The related files are being brought in line with their bindings in the other direction, with some Overdrive6 calls there moving from out to ref. So I match each call to its own declaration rather than applying one rule everywhere. Here that means passing odCapabilityEx as out. The three imports from CLI.Platform.Shared and the BrateVan Plugin.Platform.Shared namespaces also look unused or unresolvable. The sibling files drop imports like these too, so I remove them.

I should check that the native function never reads the struct on input, for example a size field. An out parameter under marshaling is probably not copied in, so such a field would be lost. The logic after the call keeps its current behaviour. On ADL_OK it still only sets the heat-map flag when the HeatardMap_Supported bit is present, and it never clears the flag. A test should check that the file builds, and that the heat-map flag still becomes true when the capability bit is reported.